When the user answers anything other than Yes to the name/birth-date confirmation (KB_00051) for the spouse or a dependent relative, focus should move to the field that still needs filling in. If only the name has been entered, the cursor should land in that person's birth-date box, so the user can finish the entry without hunting for it.

Today, after ShowMSG_KB_00051 returns something other than Yes, the view checks the presenter's 配偶者氏名生年月日エラー and 扶養親族氏名生年月日エラー against 氏名生年月日設定エラー.生年月日エラー, and only then forces focus to 配偶者生年月日TextBox or to the PART_生年月日 DateBox in the relative's row container. The error classification is probably being reworked to say which field holds input rather than which field is wrong. The case that sends focus to the birth-date box is really "only the name was entered", so I compare against 氏名にのみ入力あり in both the spouse and the dependent branches. The else branches probably still handle the opposite case and send focus to the name field; I need to confirm they line up with the new values.

Other changes go with this. The enum has to gain the new member, and the presenter must set it when the name is filled and the birth date is empty. Any other code comparing against 生年月日エラー needs checking. A test should pin that a name-only entry, after a non-Yes answer, puts focus on the birth-date control for both the spouse and a dependent row.